The box and sphere meshes that Art generates show up inside out. With Unity's back-face culling, their near faces disappear, so from outside you see into the far side of the shape. This makes models and handles look broken, and it likely affects raycasts against them. Both shapes should face outward and look solid from outside. Their texture mapping must stay as it is: for the sphere, the top keeps v = 1 and longitude keeps u.

Unity treats a triangle as front-facing when its vertices run clockwise as seen from the viewer. In the box, each face is built from four corners and split with the index pattern 0,2,1 / 0,3,2. For the way those corners are laid out, that order winds the wrong way, so every face points inward. Flipping it to 0,1,2 / 0,2,3 keeps the same two triangles per face and turns them outward.

The sphere is a different case because it doesn't wind its own triangles. It hands its vertex rows to Grid, which is shared with the other grid-built mesh (the one made with cells by cells). That mesh probably already faces the right way, so I'd rather not touch Grid and risk flipping it. Instead, the sphere lays its rings out from the bottom up: latitude becomes PI*(rings - r)/rings. Reversing the row direction mirrors which side Grid's fixed winding treats as front. The uv v then has to become r/rings rather than 1 - r/rings, so the same point on the sphere keeps the same texture coordinate. I'll also write down in Grid's comment which side counts as its front face, so the next caller knows how to order rows.

A test should build each mesh and check every triangle. The cross product of (b - a) and (c - a) follows Unity's clockwise convention, and it should point away from the origin, meaning its dot product with the triangle's centroid is positive. The test should also pin the sphere's top-pole uv at v = 1 and the bottom pole at v = 0. I still need to check whether any code relies on vertex indices, for example assuming ring 0 is the north pole.